The scene-building code creates the vehicle recorder's gold, silver and bronze goal toggles with none of them selected. Opening the recorder therefore gives no default goal. The gold toggle should start switched on so a recording has a sensible target from the start.

In the scene builder, the loop over "gold", "silver" and "bronze" creates a Toggle object for each. It names the object with a capitalised goal name and wires it into the matching private field of VehicleRecorderUI through Set. It never sets isOn, so every toggle starts in whatever state a fresh Toggle has. That probably means none is on, and the recorder opens with no goal selected.

The fix is to expand the one-line loop body into a block. The block holds the toggle in a local, sets isOn to true only when the goal is "gold", and then passes it to Set as before. Setting the state here, where the scene is built, keeps the default in the scene data. The alternative is forcing it in VehicleRecorderUI at runtime, which would override a user's choice. I should still check whether the toggles share a ToggleGroup, so that gold alone stays on. A test should open the recorder and check that Gold is on while Silver and Bronze are off.